The test station map has no loot lockers, because the mission scene switches them off entirely. The cartographer should place a supply locker in the map's rooms that opens on loot the mission's item generator rolls. That way the locker-and-loot flow can be exercised in a mission, not only in the hub.

Right now LevelContent sets up the first room's trap panel, door console and credsticks and adds the map's music track. Its AddToScene only adds credstick content. The mission scene sets FLAG_noLootLockers and registers a bare ItemGenerator service. That service probably has no gear generators or tables, so it can't roll locker loot. To get lockers, I clear that flag. I place a loot prop beside a node in each of the two rooms: near the debrief spawn node in the first room, and near "NavNode 0,0" in DoorContent's second room, which needs a public accessor. I also give the map theme its loot table. For the generator, I reuse the hub's setup rather than build a second one, so RecruitContent.AddGenerators becomes public and EconomyContent's table wiring is split out.

The cartographer probably keeps only one of the two props. A test should assert that exactly one prop remains and is used, and that its locker is unopened. If the locker lands in the second room, the test goes through the locked door first. Then it opens the locker with a click and takes everything. It should check that between one and three items show, that they end up in the inventory, and that the locker is left empty.